Text elements get italic and monospaced styling keyed to the Custom parameter source. Plain labels now carry no source (None), so a label keeps its italic style only under the wrong source. The styling should follow labels, with source None, again.

Today the IsItalic getter returns the stored flag only when the target ParameterProperties has ParameterSource equal to Custom. IsMonospaced returns true for any source other than Custom, and for Custom only when LabelText is blank. Elsewhere, elements that hold no data now default to ParameterSourceType.None, so a pure label probably no longer reports Custom. The comparisons should therefore key on None. Italic would then show for labels, and monospacing would cover every data source, plus a label whose text is empty or whitespace. I keep the setter alone, so the stored italic flag survives a switch to a data source and comes back when the source returns to None.

I still need to check whether Custom is a value that remains and means something different. If it does, those elements lose italic and become monospaced. The comments need rewording to say "label" and "data source". A test should pin down that a None source with text gives italic and non-monospaced output, that a None source with blank text is monospaced, and that any other source suppresses italic while keeping the stored value.